The element container base class still carries state that concrete containers now own or the layout layer handles: a keep-together flag, a container-held element list, and per-axis size-limit interpretation. The base should keep only what all containers share: layouter, size limits, spacing, item caps and expression schedules. Subclasses then supply their own elements and renderers.

Today the constructor of this container class sets many defaults. These include KeepTogetherInternal to false, ElementContainerListInternal to null, and both HorizontalSizeLimitsInterpretationInternal and VerticalSizeLimitsInterpretationInternal to SizeLimitsInterpretation.Content. The new Group subclass holds its own ElementCollection and an optional ElementsExpression with its schedule. The layout tests expect keep-together failures to be reported through the group's layout results (IKeepTogetherFailed). So these members look redundant here, and I am dropping their initialization but keeping the members themselves. False and null would come out the same, but Content is probably not the zero value of SizeLimitsInterpretation, so a silent default would change behavior. The fields and any properties over them stay.

The file will then no longer need Xceed.Reporting.Paper.Render, which the subclasses import for their DefaultRenderer attributes, so that using goes too. I still need to search the project for readers of KeepTogether, the container list and the interpretation properties, such as renderers and serializers, and move them over. Tests should check that a vertical group stacks its children with spacing and that keep-together failures reach the group.